Running the "device update" command replaces a device's identification without warning any other part of the program first. A plug-in, such as the library manager, cannot veto an update it knows would break the project. It also does not learn afterwards which device moved from which version to which. Device updates should be announced before they happen, be cancellable with a reason, and be announced again once stored.

The command first resolves the device object and its description and remembers the old DeviceIdentification. It then collects every IUpdateDeviceParametersFactory and lets each one update its parameter sets. It stores the object through ObjectMgr.SetObject and finally writes a text message. No notification goes out at any point, so listeners cannot react. I'll fetch the device manager system instance by IDeviceManager's full name and cast it to DeviceManager, because the raise methods are internal.

Before any factory runs, I raise DeviceUpdating with the project handle, the object GUID and the old identification. If a handler sets an exception, the command throws it and leaves the device untouched. Checking before the factories matters, since they already change parameters. DeviceUpdated is raised only after SetObject, carrying both the new and the old identification. The null-conditional on deviceMgr keeps the command working when no instance is registered. Tests should pin down three things. A cancelling handler leaves the device unchanged and surfaces its exception. A successful update reports both identifications. The events fire in order: updating, then updated.